The path properties in SystemConfig carry needless clutter: temporary locals that exist only to be returned, and a stray doubled semicolon in the fallback branch for unlisted platforms. I want them tidied so the class reads cleanly, with every returned path staying exactly as it is today.

Several getters in SystemConfig compute a string, store it in a local named path, and return that local on the next line. One strips "Assets" from Application.dataPath. Two others append "/GameRes" to Application.persistentDataPath, and one of those also has a doubled space. In the platform switch, the fallback for platforms such as macOS or Linux players assigns string.Empty followed by ";;". None of this is a bug, but it is noise, and it sits alongside a broader cleanup of SystemCaller: clearer variable names, a duplicated Gold comparison collapsed, and a scene-name literal replaced by GSGame.SCENE_NAME.

For the simple getters I return the expression directly. In the platform switch I keep the path local, because several branches assign it and a single return follows, so I only drop the extra semicolon. The Replace("Assets", ...) behaviour stays as it is, even where "Assets" appears elsewhere in the path, since this is a tidy-up and not a behaviour change. A test should confirm that each property still yields the same strings as before, including empty for unlisted platforms.